The witch boss fight should work whether or not her music player is set. When the last nose segment is sliced, the win-music step assumes a player exists. The nose test should also cover a witch with no music player, to guard against regressions.

When the final nose segment goes, Witch.KilledNose sets CurrentState to StateLeaveOrDie. It then assigns winMusic to musicPlayer.clip and calls Play. If musicPlayer is null, that fails before the force field animation runs, and the witch is never parented to the camera. The fix is a null guard around the music lines only, so the force field and reparenting still run with no player. In the leaf loop, the branch that logs "No leaf under leaf position." continues without advancing index, unlike what follows it. I increment index there so later entries stay in step, though I still need to check what index drives.

For the test, I turn TheWitchLosesHerNoseSegmentBySegmentToSlices into a theory with a music flag. StartFight needs to take a setup callback, which probably changes the helper in this class, so the false case can null Find<Witch>().musicPlayer before the fight. Both cases should still show the nose losing segments and the fight ending.